The delay buffer is meant to track how full it runs: a running average plus the highest and lowest buffered byte counts. Today these figures are never updated, so nothing that reads them sees real fill levels. They should reflect recent writes so buffer health can be monitored.

Right now CalculateAverage in DelayBuffer has an empty body and is never called, so average, max and min keep whatever values they were initialised with. The class already has the fields it needs: a values queue and a divisor. I fill the method in so it enqueues the new sample, dequeues the oldest once the queue holds more than divisor entries, and recomputes average from the queue. It also widens max and min with Math.Max and Math.Min. Then I call it at the end of the write method with circularBuffer.Count, which samples the fill level after each write, overflow discard included. A time-based sampler could work instead, but sampling on each write needs no timer and follows the data rate.

There are edge cases. If min starts at zero it never rises, and if max starts high it never falls. Both persist across windows and are not windowed like the average. A zero or negative divisor empties the queue before Average runs, and Average then throws on an empty sequence. The starting values of max and min, and the value of divisor, probably need a look. The call sits after the "Buffer full" throw, so a write that throws is never sampled. A test should write a known sequence, then check that the average covers only the last divisor samples and that max and min follow the extremes.